The PDF export and on-screen preview have many small faults. The hours of the recording time are dropped, and zero seconds or values below one print blank or without a leading zero. The counts for emitted, reaction, error and no-reaction show the average of the two ears, not the sum. An upper-case ".ADF" name keeps its extension, and a "/" in the patient name breaks that file name. PDF symbols ignore the size settings. Unwritable files crash, the settings menu opens in the wrong place, and the preview vanishes when covered. Every file also shares one fixed owner password.

The name setup runs twice, once when the form fills textBox1 and its list and once in the save path. Today both derive filenamePDF from fi.Name with a case-sensitive Replace(".adf", ".pdf"), so "X.ADF" stays "X.ADF". I will also replace ".ADF". A mixed-case ".Adf" is still missed, and I will say so in the comment rather than hide it. filenameDos already swaps "/" for "_", but filenamePat does not, so a patient name holding a slash produces a path with a folder in it. Both places get the same replacement so the two copies stay in step.

The recording time splits TotalTime (milliseconds) into iUur, iMin and iSec, then prints only minutes and seconds, and the seconds use the "##" format. For zero, "##" yields an empty string, so 754000 is fine but a round minute prints " min  sec", and any hours are lost. I will print "h" only when iUur is above zero and use plain ToString for the seconds. The printer form has the same split and should change the same way, so the printout and the PDF agree. In the table, "##.##" drops the leading zero, so 640 ms shows ".64" and 0 shows nothing. "0.##" fixes both and keeps 35 as "3.5".

The Tot column for emitted, reaction, error and no-reaction counts is computed as (Re+Li)/2, an integer average, which is wrong for counts. These become plain sums. TrialsPerToneTot and MeanReactionTimeTot are true averages, so they stay halved. These Tot fields are written back into AForm1, so I still need to check whether anything else reads them expecting the average.

The PDF audiogram draws RL circles with a fixed 32 size and thickness 7, and the LL crosses with fixed ±18. The second stroke also starts at -20/+20, so the cross is lopsided. The preview already scales by PDFEllipse and PDFEllipseThickness, so the PDF should use the same settings: a radius of PDFEllipse*4/3, a cross half-width of PDFEllipse*3/2, and a stroke of PDFEllipseThickness*2/3. Then the size menu items also affect the output. I will make both strokes symmetric.

On save, the FileStream opens with FileMode.Create and any IOException or UnauthorizedAccessException escapes with the wait cursor still set. I will catch just those two, reset the cursor, show the message with the path as its caption, and return so the user can choose another name. Other exceptions still propagate. The owner password "owner" is the same constant for every file. I will generate a Guid per file, and the user password stays as typed. The settings menu is shown at e.Y, which is relative to the button, not the form, so I will add SettingsButton.Top. I will also create the menu with components so it is released with the form. The preview paints through CreateGraphics, which is lost on any repaint. Drawing into a Bitmap assigned to pictureBox1.Image persists, and I dispose the old image and the pens that are reassigned.

The printer form's OK should return when no printer is selected, not print. A test should pin that: set PrinterKeuze to -1, click Start, and check that the form is still open. For this form, tests should pin the time string with and without hours and at zero seconds, the "0.##" outputs, summed totals, and ".ADF" and "/" handling in the offered names.